When an order expires, the order row it leaves behind is reused for the next order, and that row is drawn wrong. Its service icons begin wherever the previous order's layout left slot 0, not at the row's designed start. Its countdown also never turns red again as the new order nears expiry. Reused rows should look and behave exactly like fresh ones.

Right now OrderItem.Set takes the row's starting x and y from mServices[0].localPosition every time it runs. It then lays out the visible groups left to right from there. The trouble is that Set itself moves those icons. If an earlier order listed engine before chassis, as ServiceInfo2 does, the chassis icon (slot 0) ends up further along the row, and the next Set starts from that shifted place. I want to capture slot 0's designed position once in Awake, as mServicesStart, and always lay out from it. Searching for a "leftmost" icon at Set time would not help, because any icon may already have been moved. The second bug is in the same method. Set resets the animator and colour but leaves mTimeIsEnding alone, so a row whose old order already hit the warning never triggers it again. Set should clear that flag as well.

The order tests should pin down both bugs. The test forces an engine-first layout on the first order and lets that order expire. It then adds a new order with Service.Add and checks that the new order got the same OrderItem. The new order's first group icon must sit at the original chassis position. Then the test sets mAvailableTime to 31, waits, and expects the AvailableTime text to be Color.red.